Two local variables in the HeatMap component have names that say nothing about what they hold. In the resize/re-render path, the browser's element size is stored in a variable called `obj`. In the axis label measurement path, a snapshot of the earlier label-intersection flag is called `interSect`. Anyone reading these methods has to trace each value to learn its meaning. The request is to give both variables descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the first method, the string returned by the JavaScript call `sfBlazor.HeatMap.getElementSize` is stored in `obj`. It is then passed straight to `CalculateAvailableSize`. The name hides the fact that this is the element's measured size, and it reads like a generic object. Renaming it to `elementSize` matches the comment just above it, which says the element size is read from the browser first. The call arguments, the clearing of `cellDetails`, `LegendDetails` and `selectedRectPosition`, and the order of the calls all stay as they are.

In the label path, `interSect` captures `IsLabelInterSect` before `InterSectLabels(cellWidth)` runs, and it is compared with the fresh value afterwards. When the value has changed, `CalculateMaxSize` runs again. The old name suggests it holds the current state, when it actually holds the state from before the recomputation. Because of that, the comparison `interSect != this.IsLabelInterSect` looks like it compares a value with itself. Calling it `wasLabelInterSect` makes the before-and-after intent plain.

I am renaming only these two locals. The long condition could be broken into named booleans, but that is a bigger refactor with more room for mistakes in operator precedence. Its mix of `&&` and `||` should be left as it is. Both variables are local to their methods, so nothing outside them needs to change, although I will still search the file for any other use of the names. No new behaviour needs testing. Existing rendering and resize tests should pass unchanged, including cases where the intersection flag changes during measurement and `CalculateMaxSize` must run a second time.